Episode files store decimals with a dot. On a machine whose culture writes decimals with a comma, such as German, those values are read wrong or rejected. Times, positions, colours and breakpoints are then wrong or fail to load. Loading and saving should give the same numbers on every machine, whatever its regional settings.

Right now FloatDataParaseValue and Vct3DataParaseValue call float.Parse with no format provider, so they use the current culture. The comment on FloatDataParaseValue even says the decimal separator follows the current culture. Under de-DE a value like "0.5" does not parse the way the file means it to. The writers have the same fault: in the other classes, values go out through a bare ToString(), so a comma-culture machine would probably write "0,5". I want both directions fixed together so the file format stays culture-independent. Passing CultureInfo.InvariantCulture at each parse keeps the helpers' signatures and behaviour otherwise the same. A missing attribute still reads as an empty string and still throws, as the comment says.

The same change has to reach the direct float.Parse calls in PageNode's breaker loop and the ToString calls in AssetNodeText and ActionNode. Any other parse or format sites probably still need a check. A test should switch CurrentCulture to de-DE, load fractional values such as a 0.5 breaker, and check that they come back exact.